The SNMP code in the SnmpSource namespace refers to its BER object types by cryptic abbreviations such as SSN, SOI, SOS, SIG, SIA, SO, SNP, SC64, SUI, SB, SBC and SE. Nobody reading SnmpVariable's Decode and Encode can tell what these stand for without chasing each class down, and they sit oddly beside the fully named types like SnmpNull and SnmpCounter32. I want every one of these internal types to carry a descriptive name across the namespace. Behaviour must not change: the same bytes decode to the same variables, and encoding produces identical output.

SnmpVariable.Decode takes a sequence, checks that it holds exactly two objects, and requires the first to be an object identifier. It then maps the runtime type of the second object to a SnmpVarType value, or to NsapType or NoSuchObjectType. Encode works the other way: it builds a sequence from the OID and a value object chosen by _type. Both methods are full of two- and three-letter class names. SSN is the sequence, SOI the object identifier, SOS the octet string, SIG the integer, SIA the IP address, SO opaque, SNP NSAP, SC64 counter64, SUI unsigned integer, and SB the common base. Types like SnmpNull, SnmpCounter32, SnmpTimerTicks and SnmpNoSuchObject already have full names, so the naming is inconsistent even inside one if-chain.

The fix is a straight rename, done across every file that uses these types. The decoder SE becomes SnmpDecoder, SBC becomes SnmpBaseCollection, SSN becomes SnmpSequence, SOI becomes SnmpObjectIdentifier, SOS becomes SnmpOctetString, SIG becomes SnmpInteger, SIA becomes SnmpIPAddress, SO becomes SnmpOpaque, SNP becomes SnmpNsap, SC64 becomes SnmpCounter64, SUI becomes SnmpUnsignedInteger, SST becomes SnmpSetOf, SPB becomes SnmpPduBase, and SB becomes SnmpBase. I'm choosing the Snmp-prefixed forms so they match the names that already exist. I considered using aliases in each file instead, but that would keep two vocabularies alive and hide the real type names from anyone searching.

Because Decode compares types with GetType() == typeof(...) rather than with is, every typeof has to name the renamed class exactly. A missed one would fail to compile, not misbehave, so the compiler catches it. Otherwise, in this file I change only identifiers, not logic or message text. The existing messages stay as they are, including the "SnmpVarialbe" misspelling. Fixing that text belongs to a separate change, since code or logs might match on it. The _BinData capture for octet strings, the clearing of _value before type dispatch, and the null-value defaults in Encode all stay as they are.

Other files move along with this one. SnmpVarCollection's Decode and Encode take and return the sequence type. The packet Decoding method casts through sequence, integer, octet string, PDU base, object identifier and IP address. SnmpNsap uses the octet string internally. The decoder's FindObjectByType constructs each type. In that same method, the back-reference assignment type.Application = this becomes type.Decoder = this, so the base class's member has to be renamed to match. I still need to check the base class and any remaining PDU and trap classes for leftover short names, and to search for any reflection or string-based use of type names, which a compiler-driven rename would not catch.

These types are internal, so no public API changes. The only callers that could break are inside this assembly, plus any InternalsVisibleTo test project, which I should update in the same pass.

A test should pin the behaviour, not the names. It should round-trip a variable of each type through Encode and Decode (INT, STRING as both string and byte[], OID, IP, counters, gauge, timeticks, opaque, NSAP, counter64 and UINT) and assert the same type, value and bytes. It should also check that null values encode as zero or an empty string, that OID and IP still throw on null, and that a sequence with a count other than two still raises the same exception.